This business-layer class is hard to read because local variable names were copied between methods and never updated. Payment-type methods call their table `dtProfile`, the rules-unit and occupation methods use `dsCountry`, the narration and starter-pack grids use `dsVATRules`, and a DataTable is named as if it were a DataSet. `get_Update_Rights` and `Reset_Password` also contain statements that do nothing. I'd like each local named for what it actually holds and the dead statements dropped, so the code is easier to review and maintain. Nothing the methods do or return should change.

The class has many near-identical methods that fetch a DataTable or DataSet from a stored procedure, bind it to a DataGrid and store the view in session. Their locals were clearly carried over from one method to the next. `getPaymentDetails` and `getPaymentTypes_Details` hold payment types in `dtProfile`. `getContractRulesUnit` and `getOccupation` use `dsCountry` even though each holds a DataTable. `getCountry` returns a `dsContractorRules`. `getNaration_line` and `getStarter_Pack` both use `dsVATRules`. `ViewNaration_line` returns `dsStarterPack`, and `getToken` returns `dsCountry`. Anyone reading one method has to ignore the name and trace the stored procedure call to see what the data is.

My fix is a plain rename inside each method. I use the `dt` prefix for DataTable and the `ds` prefix for DataSet, plus a noun that matches the procedure or page. That gives `dtPaymentTypes`, `dtRulesUnit`, `dtOccupation`, `dsCountry`, `dsVATRules`, `dsNarration`, `dsStarterPack`, `dsToken` and `dtAddress`. Every name is local to its method, so reusing `dsCountry` in `getCountry` or `dsStarterPack` in `getStarter_Pack` cannot clash with anything. I am not extracting a shared helper for the grid-binding pattern, even though the repetition invites one. The methods differ in small ways: some check for null, some call `SetDataViewToSession` before sorting and some after, and they differ in how they set messages. Merging them is a separate, riskier job than making names honest.

In `get_Update_Rights`, the list `arr_` becomes `arrRights`. The `arr_.ToString()` call inside the read loop discards its result and has no side effect on the ArrayList, so I drop it. The list still gets one underscore-joined string per row and is still returned after the reader is closed.

`Reset_Password` has a value that is assigned and then overwritten. `tempPassword` starts as `user_id`. Later it is set to the generated digits, copied into `plainPassword`, and then cleared to the empty string before the per-character loop builds into it. I'll start `tempPassword` as "" and take `plainPassword` straight from the digit builder. That leaves the same values going into the loop. Before I do this, I need to confirm nothing between the declaration and the digit generation reads `tempPassword`. The early return on a failed `long.TryParse` comes before any use. Further down, `strQuery` is set to "" and then immediately reassigned to the e-mail lookup query, so the first assignment can go. I still need to check that `strQuery` is declared earlier in the method and not read between those two points.

Nothing outside the class should need to change. All the renamed identifiers are locals, and no method signature, stored procedure name, parameter name or return type changes. The public method names, including the misspelled `getNaration_line` and `getContracRulesUnit`, stay exactly as they are, because callers elsewhere probably depend on them. I'll still search the solution to make sure nothing reflects over local names, which would be unusual.

Since this is meant to change no behaviour, tests should pin down that the outputs stay the same. The grid methods should still show and hide the grid and set the "No record found." message under the same conditions. `get_Update_Rights` should still return one formatted string per row, in reader order. `Reset_Password` should still return early for a non-numeric id. For a numeric id, it should still produce a password of the same length and character set and look up the e-mail address with the same query. A build with warnings-as-errors for unused assignments would also help confirm the dead stores are gone.